The new-project form no longer builds against the current database layer. Every place where it passes the project id as a query parameter uses a type name the layer probably no longer offers. This covers the permission lookup, the four extended-field loaders and the status and action lookups. Other forms have the same problem with their own id and text parameters. I want this form to build again and to send the project id the same way as before. Then permissions, extended fields and the status and action lists load for both new and saved projects.

This form builds a project_id parameter in eight places, and each time it uses `AddDabaseLayerParameter` with `Types.DatabaseLayerDBType.BigInt`. The first is the call to `getCurrentUserOrGroup(@project_id)`. For an unsaved project, where `TM.PrimaryKeyValue` is empty, it passes 0 so the query still returns rows for the current user or group. Otherwise it passes the key converted to Long. Next come `LoadTextFields`, `LoadNumericFields`, `LoadDateFields` and `LoadBitFields`. Each one filters `Project_extended_fields` by project_id and a field prefix. Last are the status and action lookups, which also include inactive entries already linked to this project.

The cause looks like a change in the database layer's type enum. The same move appears across the project. `Integer`, `Int`, `Long` and `BigInt` all become `Number`, and `Nvarchar` and `Text` become `String`. The transaction manager commands also change: `Insert` becomes `New` and `Update` becomes `Open`. So `BigInt` is most likely gone from `DatabaseLayerDBType`, and `Number` is the single numeric member to use now. I should confirm in the library that `Number` can carry a 64-bit value without truncating it, because project ids are passed as Long here.

I could put a `BigInt` alias back into the enum so this form compiles untouched. I won't. The layer is shared, and the other forms are already being moved to the smaller set of members, so an alias would only keep two names for the same thing. I also considered mapping the type in one helper inside this form. That would add a layer of indirection for what is only a rename. The simplest fix is to use `Number` at each of the eight call sites and leave the values as they are.

The values really do stay the same. The unsaved branch still passes the literal 0. The saved branch and all six loaders still pass `CType(TM.PrimaryKeyValue, Long)`. The SQL text, the parameter name and the data sources these queries fill are unchanged too. One thing I notice without changing it: only the permission query checks for an empty key. The loaders convert `TM.PrimaryKeyValue` directly. Whether they can run before a project is saved is a separate question that needs its own look.

Outside this form, every `AddDabaseLayerParameter` and `UpdateDataTable` call that names a removed enum member has to move to the new names. Every `TM.Command` call with the old command names has to move as well. The other forms already show the pattern. A full build of the solution is the real check, because any missed call site will fail to compile rather than misbehave at runtime.

A test should pin down three cases. For a saved project, the permission query and all four extended-field loaders get a project_id parameter typed `Number` whose value equals the stored key as a Long. For an unsaved project, the permission query receives 0 and still returns the current user or group. For a project with an inactive status or action attached, the lookup lists still include that entry. This shows the parameter reaches the subquery with the right value. An id above the 32-bit range is worth adding, to show that `Number` does not narrow it.